The battle button should no longer depend on a mode the player picked in the menu's match selector and kept in PlayerPrefs. It should just ask for a PVP battle and let the server hand out modes in turn. Cancelling matchmaking should also report its result reliably.

Today the lobby's battle button reads "MatchGameMode" from PlayerPrefs, defaulting to GameMode.Team, and passes it as a one-element array to MasterService.StartGame with null and debugFast false. That ties matchmaking to the selector's tabs. With the server now choosing the mode for each battle, the client only needs to say "PVP". I'm adding a small GetStartGame(mode, debugFast) on the master service that wraps StartGame with a single mode and null. StartGame itself keeps its multi-mode signature for any other callers. The lobby then calls GetStartGame(GameMode.PVP, false).

The cancel path sends OperationCode.CancelMatching but waits for a response queued under CancelMatching. The cancel result probably comes back under the JoinRandomGame code instead, so that handler likely never fires. I'm moving the subscription to ResponsesHandlingQueue[OperationCode.JoinRandomGame] and keeping the ErrorCode.Ok check as it is.

The mode tests have to start battles per mode rather than through selector clicks or PlayerPrefs. They should cover things like a team battle won on kills showing the victory popup once time runs out. A cancel test should confirm that the result is actually delivered.